The manual "check for updates" command has no test, so nothing confirms that running it actually delivers the updater. Users rely on that command to fetch the 2018 RF Tools web updater. It should succeed, place a real executable in the updates folder, and launch it.

The ribbon tests already cover the shutdown-time update prompts: they answer the "RF Tools Update" dialogs and check the contents of the updates ini file. Nothing exercises ManualUpdatesCheck, the command users run by hand. Its Execute needs an ExternalCommandData and an ElementSet, and ElementSet lives in Autodesk.Revit.DB, so the test file has to import that namespace alongside Autodesk.Revit.UI.

I'll add a fact that calls Execute with a blank message and expects Result.Succeeded. It then reads 2018RFToolsWebUpdtr.exe from the same directory as UpdatesIni. Just checking that the file exists could pass on an empty or truncated file, so I check that it starts with "MZ", the DOS header signature, which shows a real executable was written. Whether the updater actually starts is hard to observe from the test. The test stub for process launching probably needs a look to confirm that starting it is harmless in the test environment.